The flag in the EE31 measurement-retrieval loop that records "we already have a complete set of measured values" is named after one command, yet it is set both when command 52 delivers the full set and when the command 103 fallback does. Someone reading it can wrongly assume only one path counts as success. It needs a name that says what it tracks, with behaviour left exactly as it is.

Inside the do...while loop, command 52 runs first when the device supports it, fetching values in batches of at most MaxParams indices. Only when every batch has been answered does it assign device.LastMeasVals and set the flag. If the flag is still false and command 103 is supported, that path works through the translation-derived indices one by one and sets the same flag once mvIndices is empty. After both blocks, a true flag breaks out of the loop. So the flag means "a complete set of measured values was stored", whichever command produced it. The current name, retrievedWithCMDxx34, ties it to one command and hides the fact that command 103 also sets it.

I'm renaming it to measValsRetrieved, a name that fits both paths. I'm keeping the single shared flag rather than splitting it per command, because the 103 block relies on it to skip itself after 52 has succeeded, and the final break needs one condition. A split would only add state that is never read separately. It's a local variable, so all its uses are the declaration, the two guards, the two assignments and the exit check. Nothing outside the method can be affected.

Since this is a pure rename, a test only needs to confirm the behaviour is unchanged. When command 52 succeeds, command 103 is not sent. An interrupted 52 batch leaves LastMeasVals unset and falls through to 103. A complete 103 run stores its values and exits the loop.